Dashboard command labels and related screen titles and prompts refer to the dashboard string resources by a partial name (`Strings.Dashboard`). That name is fragile against other names in the project. They should resolve unambiguously to the `InstallApp.CoreNew.Strings.Dashboard` resources so the app builds and shows the same localized text.

`AdjustTxDashboardCommand.Label` returns `Strings.Dashboard.AdjustTX`. The compiler resolves `Strings` by walking outward from `InstallApp.CoreNew.ViewModels.DahboardCommands` through the enclosing namespaces. So any type or namespace called `Strings` that becomes visible along that path can capture the reference. That would break the build or pick the wrong members. The same partial name appears in the sibling dashboard commands, the linked-addresses management screen and the mount wizard step, so they need the same fix.

Writing `InstallApp.CoreNew.Strings.Dashboard` or `global::` at every call site would work. It is noisy, though, especially in the DFU prompt calls, which use the name twice per line. Instead I put a `using Dashboard = InstallApp.CoreNew.Strings.Dashboard;` alias inside each namespace block. There it is found before outer usings and before the lookup climbs to parent namespaces, and the call sites stay short. The behaviour should not change: the label still comes from the `AdjustTX` resource. A test or a build check should confirm that each label still equals its resource string.